When a chapter purchase is refused (too few points) or a phone purchase gets a wrong SMS code, the player only sees "Error 10000". That says nothing about what went wrong. The screen should show the server's status and its own message, for example "Error 402: 积分余额不够！" and "Error 403: 验证码错误！".

The phone purchase test also has to build its purchase view through reflection. The test Player should accept an "add TYPE" command that puts a game component into the scene. An unknown type should bring back the command help.

Right now ARefusedChapterPurchaseUnlocksNothing expects "Error 10000" when the points run short, and ChaptersAreBoughtByPhone expects the same text after a wrong code. So the game shows one fixed code whatever the server answers. I want the tests to require the server's HTTP status and its message. The code that builds this error text is in other files and still needs a look. It probably has the response status and body on hand and throws them away.

To get the phone view into the scene, ChaptersAreBoughtByPhone takes the assembly from the type of EarlyLearningHelper.Basics. It then calls Activator.CreateInstance on the GameObject type with the name "Phone" and the PurchaseViewByPhone type. That leans on reflection in the test and on the constructor's exact shape. A Player command is simpler and works the way a scene would. "add" looks the name up in the game assembly, makes sure it is a MonoBehaviour, and creates a GameObject named after it that holds the component. A name that is missing or not a MonoBehaviour falls through to the default case. That prints the command list, and the list has to name "add TYPE". The test pins this down by sending "add NoSuchView" and expecting "add TYPE" in the reply.

The rest of the phone test should behave as before with the view added this way. The view still centres at half pixels ("label 1367,1097.5,260,40 30"). The same empty-phone and empty-code prompts still appear, and the wrong code still does not unlock the chapter, as ServerAuth for "Chapters" 3 stays at 1. The deselect case keeps its local message "请选择要购买的内容！", because it never reaches the server.